Several things on the My File form page are wrong. The currency field shows as a plain decimal entry instead of a currency entry. In the generated document, the client's signature appears in counsel's signature field as well as in her own. If the server refuses an approval, the file still counts as Signed in the app, so the client cannot try again. The field templates also ignore read-only, so locked fields can still be edited. Each field should render and behave as its type and read-only state say, and a failed signing should leave the file New so it can be retried.

Today the signature callback passed to the merge, getClientSignatureStream, receives a fieldName but ignores it. It always looks up "Client.Signature", so both Client.Signature and User.Signature get the client's bytes. The fix is to look up the requested name itself. Client.Signature still gets the client's picture, and User.Signature, which the client's data lacks, gets no image. In the form test I want the rendered text to show "Signature: [picture 65x40] Counsel:" and to never show "Counsel: [picture".

Approval sets MyFile.Status to Signed and SignedDate to now before it calls BelvevelRestService.UpdateMyFile. If the call throws or returns false, both values stay set in memory although the server still holds the file as New. That is why retrying does nothing useful. I can't simply move the assignments after the call, because the status has to go up with the update. So I keep the previous SignedDate, await the update inside try/finally, and put Status back to New with the old date whenever the update did not succeed. That covers both the exception path and the false return. The toast and the code after it then run only when the update went through. For the test, I take the file out of the store so the API refuses, approve, and expect an "[alert] Error:" log line. Then I restore the file, reopen the menu with the centre button, approve again, and check that the stored file is Signed. Separately, ReloadStatusTrackings should mark the New step Completed once the file is Signed.

The currency row needs its own template, so the page gets a currency DataTemplate that binds ParentBindingContext and IsReadOnly the same way the other templates do. The row-type assertion then expects CurrencyEntryTemplate in the fourth slot, with DecimalEntryTemplate still in the fifth.

For read-only, every field template except the drop-downs should expose IsReadOnly and pass it down to its inner controls. The test sets IsReadOnly through a dynamic call on each template, to avoid depending on a shared base member. It then checks that every Entry under those templates is read-only. Typing a new date should leave "2024-03-15" in place, and tapping the Yes radio should leave No selected. I also expect two "[disabled]" log lines from those two attempts, probably one per rejected interaction. That part needs a look at how the phone harness logs disabled controls.